The Navision locking-plan import entry points name their ImportProcess instance with an unclear name, `s1`. The same kind of placeholder naming (`ex1`, `nullableInt2`) shows up in neighbouring import code. Readers have to work out what each variable holds. The local should get a descriptive name so the import flow reads plainly. Behaviour must stay exactly the same.

Both methods in this class build a fresh ImportProcess with a new SharedContext(null) on every call. The import method calls RunImport and passes lockingplan.IsDemoPlan and true. NachImportLockingPlan calls RunNachImport. In each case the result lands in a local called `s1`, which says nothing about its role. I'm renaming it to `importer` in both methods. The name is used only right there, so the rename is purely local: the constructor arguments, the per-call SharedContext, and the arguments to RunImport and RunNachImport all stay as they are. The existing comments still fit, including the one about a null lockingplan throwing before any step runs.

I'm doing the same clean-up in the related import files in the same pass. Catch variables `ex1` become `ex`. The serializer's `nullableInt2` and `nullableInt3` become `eventsConservationTime` and `jobsConservationTime`, and their fallback to 90 is unchanged. Nothing new is needed in tests, since behaviour is untouched. The existing import tests only need to still compile and pass.